The main scene that the tests build by hand still differs from what the game's inspector sets, so whole areas of the game cannot be exercised. The inventory and loot filters have no filter, tier or page buttons. The dungeon has no spaced map pieces, triggers or opponent card animations. The options menu has no cursor or resolution choosers. Several list sizes are too small, the speed unlock levels and the mimic monster are wrong, and common gear has no resale scaling. The scene should match the real one closely enough that the new game, tavern, inventory and dungeon tests run against real game behaviour.

Right now this builder makes each component with `SceneLinker.Create` and sizes its serialized lists from the name-to-count table at the top. It then wires fields from `GameData` by hand. It stops at the town and character parts (`TownScene.Add`, `CharacterScene.Add`). The inventory grids, the loot filter menus and the dungeon's maps and cards are left as bare defaults. The options menu gets no chooser buttons. So any test that goes past hiring in the tavern hits empty lists or missing components. The rest of the game expects the inspector to have filled these.

I don't want this one method to grow further, so I'll keep the inventory and dungeon wiring in their own static helpers. They follow the pattern `TownScene` and `CharacterScene` already use. `InventoryScene.Add` takes the data and menu manager and runs right after `CharacterScene.Add`. `DungeonScene.Add` needs the battle manager's opponent card lists, so it goes after those lists are filled under their panels and the panels are deactivated. Order matters here. The dungeon helper walks `dungeoningCharacterCards` and `bossingCharacterCards` to give each card an animator. It also passes `dungeoningMenu.bossingUtilityBeltItem` into its layout wiring. Both must already be sized when it runs.

That layout wiring is one reason some counts in the table change. `bossingUtilityBeltItem` goes from 5 to 10, presumably because the boss layout carries more belt slots than the dungeon layout's 5. `DungeonSelectMenu.topButtonImages` goes from 3 to 5. `DescriptionMenu.characterDescriptionSkills` is new at 22, so the description menu can list a character's skills. The loot and tier buttons are sized in the inventory helper from the equipment data and `EquipMaker.maxTier`, not fixed here. That way they follow whatever item types the test data defines.

A few plain values were also wrong. The speed unlocks were `{ 0, 0, 2, 4, 6 }`, and the old comment claimed the first two speeds open together. That doesn't match how `ChangeSpeed` reads the mastery level, so I'm setting `{ 0, 5, 10, 20, 40 }` and saying in the comment that these are the levels it checks. `mimicMonster` pointed at `data.monsters[0]`, probably the same ordinary monster the endless dungeon uses first. I'm pointing it at index 4 so a mimic is its own monster. I'll check that the test data has at least five monsters. `EquipMaker` gets `CommonTierScale` 0.5 and `CommonPlusScale` 0.25, matching the intended resale rule: common gear sells for half its value a tier above the first, and a quarter per plus level.

Two smaller gaps. The button mapping manager needs its input settings store on the same object, so I add `InputSettingsDataStore` to the created manager's GameObject rather than creating a separate root. For the options menu, I fill `cursorChooseButtons` with one button per sprite in `data.sprites`, parented under `cursorChooserPanel`. I fill `resolutionChooseButtons` with four under `resolutionPanel`. Then I deactivate both panels, since in the game they stay closed until their button opens them. Left active, they would show up on every screen dump and break text assertions.

For tests, the tavern test should keep passing: hiring at 100, the currency dropping to 600, the new name appearing in the roster list, and refusal when the guild has too little currency. The inventory side should check that each loot filter has one button per equipment and utility type plus four group buttons. The equip-best buttons should map to equipment types. The dungeon side should check that speed buttons past the first stay locked below mastery 5, and that an opponent card's death clip clears the card.